The marker hit-test in WhichMarkerWasTouched, part of the find-differences game, is hard to read and hard to maintain. It reuses a single local array variable across several loops and gives its locals names like array2, array3, markerActor2, markerActor3, x, num, num2, item and result. Anyone debugging touch handling has to follow which array holds which value at each point. I want this method readable, with names that say what each value means: the colliders under the touch, the marker being checked, and the nearest marker with its distance. Behaviour must not change.

The method clears touchDownedMarkersOnAdvertisementImage and turns on every marker's originalMarkerCollider2D. It calls Physics2D.OverlapPointAll at the touch position, then turns the colliders off again. It gathers the markers whose collider is among the hits and returns the one whose originalMarker transform is closest to the touch point. The search starts from a distance of 1000f and uses a strict less-than test. If nothing is hit, it falls through to MoveNewMarkerOverImage. The logic is fine. The trouble is naming, because the method copies markerActors into a local called array, later points that same local at markerActors again, and numbers the loop variables to keep them apart.

I'll loop over markerActors directly in every loop. That removes the aliasing local, and because each foreach variable is scoped to its own loop, one name, markerActor, works in all three without clashing. I'll rename the collider array to touchedColliders, the inner loop variable to touchedCollider, item to touchedMarker, num and num2 to smallestDistance and distance, and result to nearestMarker. I'm leaving the control flow alone on purpose: the extra brace block around the distance loop, the 1000f sentinel, and the early return all stay. Switching to LINQ or removing the sentinel might read more cleanly, but it would risk subtle behaviour changes, such as how ties between equally distant markers are settled. Without the sentinel, a marker 1000 or more world units away would also become selectable when now it is never picked.

The edge cases are unchanged. If colliders are hit but none belongs to a marker, the code still goes to MoveNewMarkerOverImage. With equal distances, the first marker in list order still wins because the comparison stays strict. The colliders are switched off again before any return path in the same way as before. Nothing outside this method needs to change, since its signature and the shared list stay the same.

A test should place two overlapping markers and touch nearer one of them, and check that the nearer one is returned. It should touch empty space and check that the move-new-marker path runs. It should check that every originalMarkerCollider2D is disabled afterwards.